When a work liaison form is submitted for audit, mail notifications still go to users who are supposed to be excluded from work_liaison notifications. The existing exclusion check has no effect on who receives mail. Even where it is applied, only one excluded user is dropped from a list. Excluded users should never receive these audit emails, whether they are in the cc-style username list or are the single next approver, and all excluded users in a list should be filtered.

Right now `ClearAppUser` is called on `strTo` just before the subject is built, but its return value is thrown away, so it filters nothing. Inside `ClearAppUser`, the check on the query result only touches `myDt.Rows[0]`. That means at most one excluded username is replaced out of `strUserNames`, even when the query returns several. The `email_username` list, split into `arratTo`, is never filtered at all. I'll make `ClearAppUser` walk every row and replace `",username,"` with `","` for each. Then I'll apply it to `email_username` before splitting. One edge case matters here: if every user is cleared, `Split(',')` on an empty string still yields one empty element. So the loop count `j` has to drop to 0 when the filtered string is empty, using the file's usual `+ "CS" != "CS"` idiom.

For the single recipient, I'll test `ClearAppUser(sToName, "work_liaison")`. If it comes back empty, that user is excluded. I'll fold that into the condition guarding the send, and later use `continue` in place of the ignored call. Checking the name rather than the address makes sense because the lookup presumably matches usernames, not `@domain` addresses. I should confirm `continue` sits inside the per-recipient loop and that skipping the rest of that iteration doesn't also skip needed bookkeeping. Tests should cover three cases: a list containing several excluded users, where none get mail; a list where all users are excluded, where no mail is sent and no blank recipient is attempted; and an excluded single approver, who is skipped while others still get mail.